Several test fixtures each save the thread culture, switch to pt-BR (the program's culture, in which response dates are read) and restore it afterwards, and only some of them also restore the UI culture. I want every fixture to run in pt-BR and restore both cultures, defined once, so no test leaks culture changes into the next.

Right now this fixture's SetUp, Prepara, builds a fresh ClassModulo, stores CurrentCulture in ciAntes and sets pt-BR, and its TearDown, Restaura, puts it back. TestesValores does the same. TestesIdioma saves and restores both CurrentCulture and CurrentUICulture, but it leaves setting pt-BR to a single test. If a test changes the UI culture, for example through ClassLanguages.ChangeCulture, the fixtures that restore only CurrentCulture let that change leak into later tests.

I'll put one base class next to TestesDaLinha that saves both cultures, sets pt-BR and restores both in TearDown. TestesValores, TestesIdioma and TestesDaLinha will derive from it. NUnit runs the base SetUp before the derived one and the base TearDown after, so this fixture only needs its own SetUp to create cModulo. I'll rename that method to Cria and drop the Globalization and Threading usings. I still need to check that this fixture's declaration reaches the new base, probably through TestesDaLinha. Otherwise it loses pt-BR, and the date parsing around d13_12_26 would fail on machines whose culture is not pt-BR.